Weapon ids do not resolve to the right weapon family. The tutorial hands out weapon id 2002, but the weapon families are only 100 ids wide and end at 1500, so that id matches no family and no weapon data table. Weapon ids should resolve as the game data uses them, with each family 1000 ids wide, so that tutorial and starting weapons load correctly.

Today each WeaponType value is the first id of a 100-wide family: ShortSwordM starts at 100, ShortSwordA at 200, and WeaponTypeEnd at 1500 closes the last family. EquipCount.WeaponCheck walks the values with Next(), and the data table name is the family plus id − value + 1. An id such as 2002, which TutorialPanelDisplay uses, is at or past WeaponTypeEnd, so it falls outside every family. With 1000-wide families it lands in ShortSwordA and gives table ShortSwordA3. I could renumber the tutorial id and the data to fit the 100-wide scheme instead, but the ids in the data probably already assume 1000, for example the weapon-id column of the default character table that the new save setup reads. Fixing the enum is one place to change; renumbering would touch every table.

So I scale every value by ten, keeping the order and WeaponTypeEnd as the closing bound. Ids 1 to 999 now sit under EmptyWeapon, and I need to check how WeaponCheck treats them. I also need to look for any code that assumes multiples of 100, and for old saves that hold 100-wide ids. Tests should pin 1000 to ShortSwordM1, 2002 to ShortSwordA3, 14999 to DualSwingBlade, and 15000 as out of range.